In the title screen's update code, the local values that drive the "press key" prompt's pulse have misleading names. `logoScale` and `startKeyAlpha` both apply to `_pressKeyRenderer`. Rename them so the names match the sprite they animate, and keep the behaviour exactly as it is.

Right now the code builds two per-frame values from `Mathf.Sin(Time.time*3.5f)`. One is a scale of `BaseValue` plus the sine times `PulseAmplitude`. The other is an alpha of `BaseValue` plus the sine plus `AlphaOffset`. Both go only to `_pressKeyRenderer`: the alpha through `SpriteFader.SetAlpha` and the scale as its `localScale`. The name `logoScale` suggests the logo, and the spin code just below could easily be mistaken for the logo code too. `startKeyAlpha` uses a different word from the renderer it feeds. I'm renaming them to `pressKeyScale` and `pressKeyAlpha` so they follow the `_pressKeyRenderer` naming.

This is a pure rename. The formulas, the constants and the calls stay the same, and the scale is still applied to both axes of the Vector2. The names are method locals, so nothing else needs to change. No new test is needed beyond checking that the prompt still pulses and fades as it does today.